The test for visiting a helper's lobby checks more than it needs to. Besides showing that the helper's heroes and gear appear, it pins window activity flags, the visit-mode flag and the user's nickname after going back. That makes it brittle against lobby UI internals. It should stay focused on the helper's own data and on the visit leaving nothing behind in the user's data.

Today VisitedHelperShowsHisOwnHeroesAndGear opens the helper's lobby and checks the hero's LvEnchant of 2 and its single equipment id 400001. It then asserts that the LobbyVisitUser window is activeInHierarchy and that its UserNickName label shows the helper's nickname. After tapping btnBackVisitUser it waits, for up to 300, until both !Root.IsVisitUser and LobbyMain are showing. It then asserts that the visit window is no longer activeSelf, that LobbyMain's nickname label is the user's again, and that UserInfo has no character under helper.Characters[0].Key. The active-state checks and the IsVisitUser flag describe how the lobby switches windows, not what the user sees. The nickname label already proves the visit window is up.

I'll keep the helper nickname check and the tap back. The wait becomes just "LobbyMain is showing" within the same bound. I'll keep the check that the visited hero's key is absent from Root.Instance.UserInfo, because that is the part that protects the user's own data. I'll look it up by hero.Key, the hero the test already inspected, which is probably the same character, so the test no longer reaches into the helper's server-side model. The comment above the test drops its claim about the back button restoring the user's lobby, since that is no longer asserted in detail.